The AUTOSAR403 automation facade sources have collected using directives for namespaces they no longer reference. This clutters the file headers, triggers unused-using warnings, and makes real dependencies between namespaces harder to see. The headers should list only the namespaces each file actually uses. Public types, COM attributes and behaviour must stay exactly as they are, and the build must stay clean.

The DataDictionary file imports Interfaces, AsamHdo ImplementationDataTypes, Limit, OtherInterfaces, CommonStructure.Identification and CommonStructure.Pws. It probably resolves nothing from any of them. The imports it does need are System, ComponentModel, InteropServices, the facade root, CustomAttributes, AsamHdo.Constraints, CommonStructure, CommonStructure.ImplementationDataTypes, and GenericStructure's GeneralTemplateClasses and VariantHandling. I am keeping all of those. Removing a using directive only changes how names are looked up at compile time, so the emitted types and their COM attributes do not change. There is one risk. An extension method or an attribute type that is visible only through a dropped namespace would stop resolving, and the compiler would report it.

The same cleanup applies to sibling files. Those are the other DataDictionary types, the documentation-related files importing AsamHdo.Management and CommonStructure.AccessTypes, and the Fibex4Lin classes that drop several namespaces and torneTec.SystemDesk.Automation.COM. I prefer removing the directives by hand over suppressing the warning project-wide, because suppression would hide future drift. There is no runtime test to write. The check is that the solution builds without new errors and without unused-using warnings in the touched files.